When courses are added or updated in the download tree on a running screen, a publisher that issues several editions (the ones listed under MulituePublish in the [DownloadModel] section of Syn.ini) comes out wrong. Its chapter heading rows show up as ordinary courses, and its courses are not grouped under their chapters. A full load already lays these publishers out by chapter. The incremental path should build the same tree: headings are not courses, each course sits under the chapter read before it, and such nodes are grouped by chapter when shown. All other publishers should behave as they do today.

Right now `AddRow` in `ThreadAddTreenode` builds the tree itself. It makes a `SmartDownModel` from the row and its `allBBKFileDic` entry. It then walks `Node2`..`Node5`, creating any missing child, stops at the first empty name, and hangs the course on the deepest node it reached. It drops an older entry with the same id from `SmartDownList` and adds the new one. Nothing in that loop knows about chapters. A multi-edition publisher puts a chapter heading row before each run of courses, with a value in chapters_0..2, and the loop treats that heading as one more course. The courses that follow land flat on the node with no chapter attached.

The full load goes through `PublishUnitHelp.addToParentNode`. That method already carries the current chapter in a `ChaptersTitle` between rows, takes the MulituePublish list as an argument, and marks the node for chapter-wise display. I would rather call it here than copy its chapter rules into a second loop that would drift from the first.

So the thread gets its own `PublishUnitHelp`, a `ChaptersTitle` that lives across calls, and the MulituePublish value, read once when the thread is built. This only works if rows arrive in order, with each heading ahead of its courses, so that the carried chapter is right when a course row is handled.

`addToParentNode` does not return the node it stored to, and I still need it. For a multi-edition publisher I need the model it created. For any other publisher the helper stores nothing, so the course has to be hung here. My way in is to run the helper a second time on a throwaway root that has the same name, an empty `ChaptersTitle` and an empty publisher list. That root then holds a single chain of nodes. I follow `SubNodeList[0]` down that chain and, in step, call `findSubTreeNodeByNodeName` on the real tree. The first run has already created every node on that path, so each lookup should succeed.

From there the two cases split. For a multi-edition publisher I look the file id up in the parent's `SmartDownDic`. If it is missing, the row was a heading that the helper did not hang, and I return false so it never reaches `updatedList`. For any other publisher I build the model as before and add it with `addSmartDownToDic`. I drop the manual `SmartDownList` de-duplication, and I still need to check that `addSmartDownToDic` keeps the list in step when an id is replaced.

The helper also needs changes to match. At column 5 (FILEID) it should store the row on the node of column 4. It also should not depend on `FILEPATH`, because it now handles rows from this path; the `DecryptString` call and the `FilePath` assignment go. Merging into the shown tree has to copy a string `Tag` onto an existing node, so a chapter-listed node is grouped again when new courses arrive.

A test should set MulituePublish to one publisher and add two heading rows and two courses, ordered by SN. Opening the node should then list heading, course, heading, course in that order. The test must restore Syn.ini afterwards.